The voucher payment view model casts its model to VoucherPayment every time it reads or writes the payment wrapper: the totals, the already-paid figure, the balance, and the paid amount. The same pattern appears in the custom tender, coupon and loyalty view models. The casts add noise and tie each screen to a concrete payment class just to reach a member the model should already expose. The wrapper should be usable straight from the model in all these screens. The amounts shown and the amounts handed to the host must stay exactly as they are today.

Today the voucher view model reaches the wrapper by casting through `((VoucherPayment)Model).PaymentWrapper`, and it does this in several places. The constructor uses it to fill UITotal, AlreadyPaid and the starting UIBalance. The UIBalance setter uses it to mirror the value into `PaymentWrapper.Balance`. The balance calculation uses it to read Amount and AlreadyPaid, and both outcome branches use it to write PaidAmount, plus Balance in the valid branch. The constructor already reads `model.PaymentWrapper.GiftVouchers` from its parameter with no cast. That suggests the type the view model receives can expose the wrapper directly, so the casts are redundant noise rather than a requirement.

I drop the cast wherever the only goal is to reach PaymentWrapper and write `Model.PaymentWrapper` instead. I considered adding a typed helper property that returns the casted model. That would only hide the cast, and it would still hard-code the concrete class in each screen. Going through the wrapper exposed on the model keeps every tender view model uniform. The casts for `IsValidParameters` stay as they are, because that flag is probably declared on the concrete payment class rather than on the shared model type. I still need to confirm that before touching those lines.

The risk is in where PaymentWrapper is declared. If VoucherPayment, CouponPayment or the others declare their own PaymentWrapper with `new` and hide a base member, then reading through Model would hit a different object. Balance and PaidAmount would then land somewhere the host never reads. I need to check that there is a single wrapper member, reached the same way through the model type. The arithmetic itself does not change. In express tender the balance is `enterValue - Amount`. Otherwise it is `enterValue + AlreadyPaid - Amount`. The starting balance remains `Amount - AlreadyPaid`. The UIBalance setter keeps writing into the wrapper before raising the property change.

The same cleanup belongs in the other payment view models so the tenders stay consistent. In custom tender, that covers the pre-filled enter amount, the excess check and the amount-to-be-paid text, the PaidAmount write, and the Balance and Note setters. In coupon, it covers the Balance and DenominationHelpers setters, the balance and remaining-value calculations, and the already-paid-plus-new-value checks against Amount. In loyalty, it covers the selected program write and the TotalRedeemPoints slab range check. Elsewhere, casts that exist only for flags like IsValidParameters or IsValidCartNumberParameters stay.

Tests should build a voucher model with a known Amount and AlreadyPaid. After construction, they should assert that both UIBalance and `PaymentWrapper.Balance` equal Amount minus AlreadyPaid. They should then drive the balance calculation in express and non-express modes and check that Balance and PaidAmount on the wrapper carry the expected values in each branch. They also need to confirm that setting UIBalance updates the wrapper. Similar checks on the coupon and custom tender screens would show the wrapper the host reads is the same one the screen writes.